The coroutine in `temp` that lays out the `number` array takes its chosen slot index in a parameter named `buffer`. The name hides what the value is, which makes the method hard to follow. It should be renamed so the name says this is the selected slot. Behaviour must not change.

`arrange_Array` walks eight indices. Every index other than the parameter gets the current `jump`. At the matching index, `jump` is incremented first and then stored, so that slot and every later one sit one higher. The parameter is called `buffer`, but it is simply the index of the selected slot, and nothing about buffering is involved. The explanatory comment also says "buffer 2", which carries the same confusion into the worked example. I'm renaming the parameter to `selectedSlot` and updating the comment to say "slot 2". I'm deliberately not touching the logic, including the fact that `jump` never resets or the hard-coded bound of eight.

The rename is local to the method, so callers passing a positional int are unaffected. Other scripts get the same kind of clarity pass on their coroutine names and parameters at the same time. A test only needs to confirm the example still holds: starting from `jump` 0 with slot 2, `number` should come out as 0,1,3,4,5,6,7,8.